Every transition effect marks its cloned slide frame by calling two methods with unreadable names, iEiLhnjLl and yY7K0fPVF. Nobody reading an effect can tell what those calls mean. The frame methods should have names that say what they do, so the effects can be read and maintained.

In ApplyTiming this zoom-fade effect clones the slide into a ShapeFrame and sets its slide index. It then calls iEiLhnjLl(true) on every tick and yY7K0fPVF(true) only when GetStartFrameIndex() equals GetTimingFrames(). That pattern suggests the first marks the frame as a copy of the slide and the second marks it as the animation's first frame. I am giving them descriptive names, SetIsCopy and SetIsFirst. The other option is to leave the names alone and explain each call with a comment, but that would mean repeating the comment in every effect.

The rename has to happen on ShapeFrame itself and at every call site, including the Echo, Orbit, Fade, Spiral, Sweep2 and RandomCells effects. Each call site keeps its own condition and argument. HoldTransitions, for example, still sets the flag one frame after the start. Other unclear members such as EpR9Am1Hy are left as they are. Because this is only a rename, there is no new behaviour to test. The important check is that the project compiles with no call left under the old names.